The code that reads the chosen punishment from the dropdown before the game starts uses misleading local names. The dropdown is aliased as "state" and its selected option as "status". This makes the step harder to read and maintain. Rename them to say what they hold, without changing behaviour.

Right now the start handler copies punishmentDropdown into a local named state, then reads state.options[state.value] into another local named status. It parses status.text with System.Convert.ToInt32 and passes the result to DataManager.I.Cache.Local.SetPunishmentID. Neither name fits: the first is just the dropdown, and the second is the selected option, not a status. The alias adds nothing, so I index punishmentDropdown directly and call the result option. I also reword the nearby comment from "state.value" to "its value" so it does not mention a name that no longer exists.

Behaviour stays exactly the same. The same option is read, it is parsed the same way, and the same setter is called. The existing caveats still hold: an empty dropdown still fails on the index, and non-numeric option text still fails the conversion. Nothing outside this block changes, so a test would only need to confirm that the selected numeric option still reaches SetPunishmentID unchanged.